In Load(), the outer counter that indexes SceneGameObjects is named `I`, which sits next to the inner loop's `i` and is easy to misread or mistype. Give it a descriptive name so the two indices can't be confused. Behaviour must stay exactly the same.

Load() walks FileNames with a foreach and keeps a separate counter, `I`, to pick the matching list in SceneGameObjects. Inside, a for loop over that list uses `i`. For i == 0 it grabs the MeshFilter and calls CompressionManager.LoadMesh with the file name. Every later object gets that filter's sharedMesh. With `I` and `i` next to each other in expressions like SceneGameObjects[I][i], a slip of the shift key silently indexes the wrong dimension. It would still compile.

I'll rename the outer counter to `group`, since each entry in SceneGameObjects is a group of objects sharing one file's mesh. I could turn the foreach into an indexed for loop over FileNames, but that changes more structure than needed. A rename is purely mechanical. Every use of the counter changes: the declaration, both indexers, the loop bound and the increment. Nothing else moves. No test should change its result, since the loading order and sharing are untouched.